Two tests in the services suite check the wrong things. The leaderboard test reads the screen through Program.Describe, and that misses fields placed outside the 1334-wide screen. It also never checks the "all time" and "today" headings. The notification test calls the freebie scheduler directly and never checks that leaving the game schedules the free-car notification. Both tests should cover what the player actually sees and does.

The leaderboard test gathers its text from Program.Describe. It then looks for the all-time and daily best names and scores. Some of the screen's MGTextFields sit outside the 1334-wide screen, so Describe probably leaves them out, and any check that reaches those fields fails or passes for the wrong reason. I'll walk Harness.Screen.GetComponentsInChildren<MGTextField>() and collect each uText.text into a list, so every field counts whether it is on screen or not. Assert.Contains on a list needs an exact element match rather than a substring match. The formatted scores "98,765" and "4,321" and the names then have to be whole field texts, and I should confirm they are. With the full list in hand, I can also check the GE_CopyDeck.AllTime and GE_CopyDeck.Today headings.

The notification test calls GE_GameSettings.SetNotificationFreebie itself, so it only tests the scheduler and not when it runs. The behaviour that matters is that quitting schedules the notification. I'll call Application.Quit instead, after clearing LocalNotifications. The test should then pin down exactly one scheduled notification, titled FreeCar, firing roughly 5 minutes from now. This depends on the harness's Application.Quit reaching the game's quit handling, which still needs a look.